Stopping the service from the status window does not work under Mono. After the user confirms the "Are you sure you want to shutdown" prompt, the modal window closes but the service keeps running. Answering No must leave it running, and answering Yes must end the process. The UI tests also need a way to open the status window from the tray icon, so both outcomes can be checked.

The test helper's Window(title) runs xdotool search and takes the first line of its output. xdotool lists matches bottom first, so the first line is the lowest window of that title. The confirmation box is titled "Ixnelix Service", the same as the status window it sits over, so a click aimed at Yes or No lands on the status window underneath. I want the last line instead, which is the topmost window. I get it with LastIndexOf('\n') and Substring. That still works for one match, and for no match it gives an empty string, so the retry loop keeps waiting. The comment on Window has to say it now returns the topmost window.

The status window only opens on a double-click of the tray icon, and the helper has no double-click yet. I'll add DoubleClick(title, x, y), which uses xdotool's click --repeat 2 with a delay and then pauses the way Click does. The fix itself belongs in Program. Under Mono, Application.Exit() inside the dialog probably ends only its modal loop, so the program should remember a confirmed stop and call Exit again once ShowDialog returns. The test should click No and check the service is still running, then click Yes and check that it exits.